The simulated Melissa device keeps each journal as a bare list of byte arrays, so a journal's record length is only implied by whatever entries happen to be in it. An empty journal has no known record size, and nothing stops records of mixed lengths. Journals should carry a fixed record size alongside their records, so that journal-read replies, including the empty-journal error case, behave the way a real device's would. The tests should also run against device number 155 rather than 154.

Right now the tests assign `server.Device.Journals[1]` either a `List<byte[]>` of 40 records, each 276 bytes of a repeated value, or an empty `List<byte[]>`. The record length is never stated anywhere. It only exists as the length of each array. Any code that builds replies for `MB_READING_LOG_ENTRIES` probably has to infer the size from the first record, and that breaks down when the journal is empty or has uneven entries.

I'm introducing a `Journal` object that is built with its record size (276 here) and exposes a `Records` list. This keeps the size and the data together in one place. The alternative would be a separate size table keyed by journal index next to the existing lists. That makes it easy for the two to drift apart, and it leaves an empty journal just as ambiguous as before. The device's `Journals` collection has to change its element type, and the server code that serves journal reads probably has to switch to the declared size. Both still need a look, as does any other caller that currently builds raw lists. I'm also moving the test device number from 154 to 155. The holding register at 0x100 has to read back 155, so that assertion changes too.

The tests should pin down three things. First, 40 records of 276 bytes are still read correctly through the server's buffer on a long reply. Second, an empty journal that has a declared size still maps to `MB_ErrorCodes.DL_ILLEGAL_DATA_ADDRESS`. Third, the identifier register reports 155.